The status bar never learns which write limits apply to the value a control is editing, and it gives no sign of which view is being designed. Users should see both in the status bar while editing values and while in design mode.

In the main view model, the status bar view model is created right after the side tab, and it knows nothing about write constraints. When the Designing flag flips, the setter stops waiting on the user interaction, signals the property change, tells the ribbon through DesigningChanged and requeries commands, but the status bar is never told. To tell it, I call a method on StatusBarViewModel right after the ribbon call and pass the new _designing value. The status bar then names the designed view. Which view that is comes from the status bar's own logic, which I still need to check.

For write constraints, the controls live deep in the view tree and have no reference to the main view model. They already resolve things from _serviceContainer, so I register the status bar there under IWriteConstraintChangeService. I do not add a direct dependency. The registration has to happen after StatusBarViewModel is built and before anything that might resolve the service, probably the ribbon and document views. Tests should check that resolving the service returns the status bar instance, and that toggling Designing sends the status bar both true and false.